When a remote annotation set change arrives and the set still exists in the shared map, but no add-set callback is registered, the code currently removes the set anyway. Only sets that are actually gone from the shared map should be removed.

Today the handler for a non-local annotation set change combines two things in a single check. It asks whether the set exists, through GetAnnotationSetSharedMapValueExistsAsync, and whether AddAnnotationSetCallback is non-null. The else branch then covers every other case. That means a set that still exists, but arrives while no callback is registered, falls into the else branch. There the code calls RemoveAnnotationSetAsync and tears down the set locally, even though it is still present in the shared map.

I'll store the existence result in a local and change the else into "else if (!setExists)". Removal then happens only when the set is really absent. If the set exists and no callback is set, nothing happens, which is the conservative choice. Storing the result also keeps to a single await on the existence call. A test should cover three cases. An existing set with a null callback must not call RemoveAnnotationSetAsync. A missing set must still be removed. An existing set with a callback must still be added.